Wisadel's turrets are meant to die through their normal death path, including RevDeath, when they are undeployed, for example when the owner goes over the turret limit or leaves. That does not seem to happen. Separately, hits from item procs or orbs that carry no inflictor appear to break the on-damage handling. Both should work.

Today the turret body setup takes the new body's Deployable and HealthComponent and adds an onUndeploy listener that calls hc.Suicide(). That body is the template that turrets are spawned from. A listener added at run time stays on the object it was added to and is probably not carried over to spawned copies. It also captures the template's health component rather than each turret's own. So an undeployed turret is likely removed without ever dying through its own health. I'll drop this wiring from the setup. Instead, the turret component's Start adds the listener on the live instance and calls body.healthComponent.Suicide(). While in that Start, I'll also guard the dawn-mode check against a null wisadelComponent, since a turret may have no reachable owner body.

In the damage handler, the code calls damageReport.damageInfo.inflictor.GetComponent<DetonateDawnTag>() unconditionally. Hits from item procs or orbs may carry no inflictor, so this fails. I'll read the inflictor first and only look for DetonateDawnTag when it exists. Otherwise the hit is treated as not used, and OnDamageDealt still runs.

A test should check three things. First, going over the turret limit kills the oldest turret with RevDeath. Second, the owner leaving kills their turrets. Third, a hit with no inflictor reaches OnDamageDealt with used false and raises no exception.